The Timef class converts DateTime ticks to milliseconds using a bare 10000 literal in several places: ToTimestamp, the current-time property, and the timestamp getter and setter. The literal's meaning is only explained by one comment. I want the conversion to state its intent in the code itself, so readers don't have to remember how long a tick is. Behaviour must not change.

Every millisecond conversion in Timef divides Ticks by the literal 10000. ToTimestamp has a comment explaining that ticks are 100 ns. The now-style property, the timestamp getter, and the timestamp setter that computes timeSyncPrefix have no such comment. The number is correct, but it is a magic constant repeated four times. That makes the code harder to read and easy to mistype in one spot, which would quietly put the setter's offset out of step with the getter. The framework already provides System.TimeSpan.TicksPerMillisecond with exactly this value. I'd rather use that than add a private constant to the class.

The value is the same long 10000, so the integer division truncates exactly as before. In the setter, `-System.DateTime.Now.Ticks / 10000` applies unary minus before dividing. Swapping in the named constant keeps that order and the rounding toward zero unchanged. The existing comment in ToTimestamp can stay as it is. A test only needs to confirm that ToTimestamp still returns the same value for a fixed DateTime, and that setting timestamp and reading it back immediately returns about the same value.